Two public methods in the KKM device settings panel have misspelled names. The method that fills the KKT type combo box is called "FillKTType", and the method that saves the panel's config is "saveConfigFromDKKMPanel". Both names should match the KKT and KKM terms used everywhere else, so the methods are easy to find and call correctly. Behaviour must not change.

The panel fills cbKKTType from Enums.KKTType's KKT_DEFAULT list when IsConnectedAndTableSelected() is true. It stores the MAC, name, selected type text and index into SolriFen.Properties.Settings.Default, and a try/catch wrapper calls that save routine and returns true on success. The method names don't match what they handle: "FillKTType" drops a K from KKT, and "saveConfigFromDKKMPanel" has a stray D before KKM. I'm renaming them to FillKKTType and saveConfigFromKKMPanel and leaving the bodies exactly as they are.

Both methods are public, so other forms or a controller probably call them. I need to search the whole project for both old names and update every caller. Otherwise the build breaks, and I'd rather fix that now than keep obsolete aliases for a typo. Designer files or reflection-based calls by string name would not surface as compile errors, so I'll check for string occurrences too. A test only needs to confirm that the fill still produces the KKT_DEFAULT items in order, and that saving still writes the same settings.